Hiring mercenaries in StudyBattleMercenary only works when the Spawn array has at least 15 points. With fewer, picking a spawn point can index past the array's end and throw. Units should spawn correctly with any non-empty set of spawn points.

The spawn loop in StudyBattleMercenary picks x and z with Random.Range(0,15). The int overload has an exclusive upper bound, so indices run from 0 to 14. That works only when Spawn holds 15 or more entries. A scene with fewer points can hit an out-of-range index, and a scene with more never uses the extra ones. The fix is to use Spawn.Length as the upper bound. With the exclusive bound, every point is reachable and none is out of range. I won't use Length-1, because that would quietly skip the last point. The x and z still come from two separate random points, and I'm keeping that behaviour. An empty Spawn array would still fail on indexing. This code doesn't guard against that, so Spawn must be non-empty.

The same hard-coded 15 appears in StudyBattle's squad spawn, and it should change the same way. The soldier, car, tank and robot spawn arrays use Length-1, which skips their last point, so they should use Length as well. The mercenary test currently builds 15 points. It should use a small count such as 2, so it checks that a short Spawn array no longer breaks hiring.